The user-defined fields tab on the master data detail forms (room, building, employee, department and others) only exists in builds where the USERDEFFIELDS compilation symbol is defined. In any other build the tab, the loading of its field definitions, and its part in saving and cancelling are compiled out entirely. We want user-defined fields to be a normal, always-present feature. Whether the tab appears should depend only on the user's read rights and on whether field definitions exist for the page, not on how the product was built.

Today this detail form wraps everything that touches custom fields in USERDEFFIELDS blocks. That covers the using for DRARIRA.AssetDesk.UserDefFields.DetailTab, the userdefinedTab and userDefInfosDataHelperData properties, LoadUserDefInfosData and its call in the initialisation path, the custom-fields steps in Store and Cancel, and both the tab-building branch and BuildUserDefinedTab. Without the symbol, the form is just the room_Overview tab. The same pattern repeats in the building, employee and department detail forms.

The cause is the compile-time switch itself. It means one source tree yields two differently featured products. The guarded code also goes unchecked by the compiler in any build that lacks the symbol, so it can quietly fall out of step with the overview tabs it depends on. The form already has runtime gates, so the build-time gate only hides the tab in cases where those gates would show it.

I could simply define the symbol in every project. That would keep the dual path alive, though, and leave the next person wondering whether the unguarded build still matters. I'd rather drop the directives and keep every guarded line exactly as it is, which makes the feature unconditional in code. No logic moves. Only the preprocessor lines go.

Behaviour then rests on the existing runtime conditions, and I want to be sure they cover the cases the symbol used to cover. The tab is built only when Right_Readable is true and userDefInfosDataHelperData?.DicUserDefInfosInfoForPage is not null. Otherwise userdefinedTab stays null, and Store and Cancel skip it through their null checks. In Store, the custom-fields tab runs only when the overview result is not Failed. A SavedNotPossible overview result is replaced by the tab's result, and the toast still fires only for Successfully. In Cancel, the tab is consulted only after the overview returns Cancelled, and its answer becomes the overall result. Every build will now run LoadUserDefInfosData during initialisation. That is one more authenticated request per form open where there was none before. Its failure handling should leave the helper data null rather than break initialisation, and I should check that.

The same removal has to happen in the sibling detail forms, each of which keeps its own store and cancel conditions (Default, Error, ApproveButNotSaved, NoChanges and so on), and probably in further forms as well. Once nothing reads USERDEFFIELDS, its definitions in the project files can probably go too. The projects then need an unconditional reference to the assembly that provides UserDefinedTab and UserDefInfosDataHelperData. I still need to look at whether that reference is itself conditioned on the same symbol.

A test should check four things. With read rights and loaded definitions, the custom-fields tab renders. Without rights, or with null definitions, it does not, and Store and Cancel then return the overview's result unchanged. Store must skip the tab after a Failed overview result and substitute its result after SavedNotPossible. Cancel must consult the tab only after Cancelled. Building without any symbol defined should now produce the tab, which is the point of the change.